The code that matches indexer read/write accessors and member declarations to their implementations is out of step with the current syntax-tree and symbol model. It still reads an expression's element count, a designator's text and an owner's kind through members the model no longer offers in that form, so this part of code completion breaks. It should work against the current model and behave as before. An indexer accessor given as exactly one designator should resolve to the owner's member with that lower-cased name, and only the same two owner categories should be considered.

Today `FindReadAccessor` and `FindWriteAccessor` bail out unless the accessor expression has exactly one element and that element is a `Designator`. They then take the owner from `indexer.FindName()`, check it with `IsAccessorOwner`, lower-case the designator's text with `LexUtilities.Utf8ToLower`, and scan the owner's members. `IsAccessorOwner`, and the matching check in the declaration-to-implementation lookup further down, accept only two owner kinds, `Value0` and `Value2`, read as a `TypeKind` from `owner.Kind`. All of this rests on three model members: `Count` on the expression, `Text` on the designator, and `Kind` on the symbol.

The model underneath has moved. Expression nodes now expose their element count as `ChildCount`. A designator's spelling comes from `GetString(false)`. A symbol's category comes from `DeclarationType`, typed as `DeclarationKind`, which still has `Value0` and `Value2`. I am switching to these and keeping the logic the same. I am not adding a local adapter that mimics the old members, because that would hide the model change and leave two ways of reading the same data. What the `false` argument to `GetString` controls is unclear. I need to confirm it gives the bare designator spelling that `Text` gave, and not a qualified or decorated form; otherwise the lower-cased comparison against member names would quietly stop matching.

The edge cases stay as they are. An empty expression, one with several elements, or one whose single element is not a `Designator` still returns null. A null owner or an owner outside the two accepted categories still returns null. In the declaration path, the early return for other owner kinds and the lookup of unnamed declarations by owner name alone are unchanged. I also need to check that `DeclarationKind.Value0` and `Value2` mean the same categories that `TypeKind.Value0` and `Value2` did. Matching member names is not proof of that. Any other callers of the old members probably need the same treatment and are worth a search.

Tests should cover a read and a write accessor named by a single designator whose case differs from the member, and confirm it resolves. They should also confirm that a two-element or non-designator expression yields null, and that an owner of an excluded category yields null in both the accessor and the declaration lookups.